Every document download is logged against project member 1, no matter who makes the request. The trace log therefore cannot say who actually downloaded a document. A download should be recorded against the member who made it, identified by their own auth key. Callers that send no auth key should still get the file.

Today DownloadDocument checks the token, streams the stored file under its original file name, and then fetches a project member with a hard-coded ServicesPMember.Get(1). Because of that, any download that is logged is credited to member 1. The caller has no way to identify itself. Other parts of the API already identify the acting member through an auth key. I'll accept an optional authKey parameter and look the member up with ServicesPMember.Get(authKey). When the key is missing, pmember is null, and the existing pmember != null && PMemberId > 0 guard skips the member-based logging while the file is still returned. Making the parameter optional with a null default keeps existing callers working. It also means we no longer quietly log the wrong person. I still need to check how an unknown key resolves, probably to null or an empty member, which the same guard would handle.

The test should send a real auth key for the token and assert two things. First, the file comes back with the right name and content. Second, the TraceLog row with verb 'downloaded', object_type 'document' and this docId carries the member_id of the ProjectMember behind that key, not member 1's.